On the print screens built on the shared report output form, some controls can't be seen or used. On 02-54 (trial balance output), the month selector and the option rows sit underneath an empty panel that the base form places over the left side. On 02-54 and 02-35 (check list output), the report list (帳票名/部数) sits underneath the screens' own groups. Every control a print screen defines should be visible and clickable, with no shown control lying on top of another. The 060 distribution-rate screen, which reads the report list's sheet, must keep working.

The base form's initializer lays out three areas that collide with what derived screens place themselves. The output-type panel, pnlOutputShurui, sits at (540, 90) at 460×60. JalnorexPanel2, commented as the derived screen's condition area, sits at (8, 90) at 524×485 and is empty in the base. JalnorexGroupBox1 at (540, 320) at 460×100 holds shtReportList, and PrintItemVisible shows or hides that group box. Because derived screens add their own controls around these, a visible empty JalnorexPanel2 that comes earlier in the parent's Controls order lies on top of 02-54's month selector and option rows. The group box holding the report list also ends up under the screens' own groups.

The cause is the layout itself. The base reserves a large left area that it never fills, and it keeps the report list in a frame that derived screens cover. I'll make the layout match how the screens are really built: a left column for the derived screen's fields, and a right column topped by the report list. JalnorexPanel2 moves to (488, 80) and becomes the sheet's backing panel. Its first control is a WorkBook named bkReportList, docked to fill, and shtReportList goes into that workbook instead of into JalnorexGroupBox1. Keeping a workbook as Controls(0) matters because frmZaiBmHaifuritsuOutput (060) reads the ActiveSheet of JalnorexPanel2's first control. Putting the sheet straight into the panel, or moving the group box, would break that assumption. Moving the group box would also tie the list's visibility to PrintItemVisible. Each derived screen then sizes the panel's height to its number of reports and places its own fields below it and in the left column.

pnlOutputShurui moves to a single row at (5, 142), sized 480×28. Its options other than optDirectPrintA3 are at y 5, so they fit. I'm moving optExcel from 380 to 400 to give it more room after PDF at 300, and the 480 width still holds it. optDirectPrintA3 at y 32 would be clipped by the 28 height, but it is set invisible, so that is acceptable as long as nobody turns it on. That is worth a comment or a later check.

JalnorexGroupBox1 no longer holds anything, but it stays at (540, 320). Left visible, it would be another empty frame over derived controls, so I'll hide it by default. PrintItemVisible still reads and writes its visibility, so its summary should now say it only controls that frame, not the report list. Any derived screen that sets PrintItemVisible to True will now get an empty frame and probably needs a look. btnAllSelect also still sits at (540, 430) in the right column. Whether it collides with the panel or with derived fields depends on each screen's layout, so I'll check it on the affected screens.

Other derived screens probably still place fields assuming the old left panel or the old list position. They need checking screen by screen, together with 060's use of the workbook.

The test should open 02-54 (mnuGtShisanhyoOutput) and 02-35 (mnuSwCheckListOutput) through the menu job. For named controls (uclFromOutputMonthID, optOutputKbn0, optKingakuTanni0, uclOutputFromMonth, shtReportList), it should walk up the parent chain and report any visible sibling that comes earlier in its parent's Controls order and whose bounds intersect the control or its container. It passes when none are found. That pins down both the empty-panel overlap and the buried report list.